The preferences form's code still uses the old TickerPlant-prefixed names for its dated-column controls: the five date pickers and the dated-column Apply button. The two callbacks it raises after Apply are named just `r` and `t`, which say nothing about what they do. The rest of the project is moving to LorvaDex naming, so the form should read consistently and keep building against the renamed members. The form's behaviour must not change: the same checks, messages, enable/disable rules and callbacks as today.

Today the historical EOD Apply handler sets the status label to "Loading historical data ...", saves the historical preferences, and then invokes `r` if it is non-null. The dated-column Apply handler first disables `cTickerPlantButtonDatedColumnApply`. If both `IsUserPrivilegesAllowed(4, 1)` and `IsUserPrivilegesAllowed(24, 1)` return 0, it shows the NSE EQ / CCIL NDSOM message, re-enables the button and returns. It also re-enables and returns when `SaveColumnInfoPreferences()` returns -1. Otherwise it sets the loading text and invokes `t` if non-null. Five radio-button handlers set `Enabled` on `cTickerPlantDateTimePickerColumn1` through `5` from the sender's `Checked` state.

The need is consistency. The control fields are being renamed to the `cLorvaDex…` prefix, and once the declarations change, every reference in this code-behind must follow or the form won't compile. The same goes for the constructor that sets `MaxDate` on all five pickers and for `setDataStatusForHistoricalDatedColumn`, which re-enables the Apply button. I'll rename the preferences `SegmentAllowed` field alongside them, since it already holds a `CLorvaDexSegmentAllowed`. The designer's `TickerPlant.Common` and `TickerPlant.UI.Common` usings should also go, though I still need to confirm nothing in that file depends on them.

While I'm here, I want `r` and `t` to carry real names: `m_eventCallHistoricalEOD` and `m_eventCallDatedColumn`. I considered leaving them alone and touching only the control names, but one-letter members that other forms subscribe to are exactly what this cleanup is meant to remove. I'm keeping the explicit `!= null` guard rather than switching to `?.Invoke`, so the invocation pattern stays as it is. The comments will describe the skip in terms of "no handler", which is what a null event or delegate means here. Wherever these members are declared, and every place outside this file that subscribes to them, has to be renamed too. That still needs a search across the project.

One deliberate edge: the designer's `Name` strings, such as "cTickerPlantDateTimePickerColumn1", stay as they are. Only the field identifiers change. Anything that finds controls by `Name` or stores layout by that key keeps working. The old comment headers in the designer stay too, which is harmless. I won't touch the two privilege codes, the -1 sentinel or the message text, including its existing spelling. Those are behaviour, and this work is purely naming.

Ordering matters in the dated-column path. The button is disabled before the checks and re-enabled only on the two early returns. After a successful start it stays disabled until `setDataStatusForHistoricalDatedColumn` re-enables it. The callback invocation stays last, after the label update. In the EOD path, preferences are saved whether or not a handler is attached, and that stays true.

A test should check four things. The Apply button is re-enabled when both privilege checks fail and when saving column preferences returns -1. It stays disabled after a successful apply until the status setter runs. Each callback fires exactly once when subscribed and is skipped without error when not, with the EOD preferences still saved in that case. Toggling each radio button enables or disables its matching date picker. A build check should also confirm that no reference to the old field names or to `r`/`t` remains anywhere in the project.